When a user gets the same function through more than one source, such as a department rule and a role rule, the constant (numeric, date or string range) conditions attached to those rules are lost when the groups are combined. The merged authorization should keep every constant condition from each source, so the user is granted the widest allowed range. Right now the user ends up with no range or only part of it.

The rule group already has a copy path and a merge path. The copy path moves `_variableconditiondict`, `_instancecondtions` and `_instanceCondtionDict` from another group. The merge path joins the plain condition lists with `Concat(...).Distinct().ToList()` and joins the keyed dictionaries with Concat, GroupBy on key, and SelectMany with Distinct on the value lists. `_constantConditions` and `_constantConditionDict` are left out of both paths. So a constant rule from the department is dropped once the role's group is copied in or merged, and the widest range cannot be worked out downstream. I'll add both fields to the copy and follow the pattern already used for each merge. If only one side is non-null, take that side. If both are non-null, concat and distinct the list, and group and flatten the dictionary. I'm not writing a new combining rule here. Working out the min and max happens later, probably where `ConstantCondition` is built.

Related work sits elsewhere. GetEntityPropertyInfo has to handle constant type names like Number that are not entities, and GetUserAuthorizeInfo over several functions has to skip a function that returns null. A test should seed one department rule with range 10–5000 and one role rule with range 5–20000 on "Sales.Area.Edit" for user 3. It should check that `GetUserOptPermission` is true and that the range comes out as 5–20000.